The channel configuration answers narrow questions, such as whether this is an iOS China ReYun build, but gives no simple way to ask whether ReYun analytics is on at all, which region or version flavour the build is, or which SDK flavour it targets. Callers need these answers, with sensible defaults for a plain build and answers consistent with the existing per-channel settings.

Today the startup test checks the default state of CustomDefine: no PaymentWrapper, "googleplay" as the server channel and the default Adjust info. It then loops over the channel define cases, checking IsSpecialChannel, IsCNDefine, IsiOSCNReYun, the ReYun app token ("ry1" when ReYun is on), the wrapper type and the server channel. Nothing covers a general "is ReYun enabled" answer, a version flag or an SDK flag. Game code has to reach for IsiOSCNReYun, whose name ties a cross-cutting decision to one platform and region.

I want CustomDefine.IsReYunEnable as the general query, CustomDefine.GetVersionFlag and CustomDefine.GetSDKFlag. IsReYunEnable should not drift from the existing logic, so for every define case the test should assert that it equals the same c.reYun value that IsiOSCNReYun is checked against. That pins the two together without dropping the old method. The important edge is the plain build with no channel define. There the test should assert that the version flag is "global", the SDK flag is an empty string rather than null, and ReYun is off. The other suites in this change (the payment package type and MyCard checks, and error-level logging) are probably separate work that happens to land alongside this.